On level 12's boss tile, the two small tentacles sit so far back (72 units) that they are not on screen where the boss tile stops. They should appear in view at that point, so the player can see and fight them.

Tile builds a 100-unit tile with terrain, enemy markers and walker paths. When bossWorld is 3, it also places a big tentacle marker and two small tentacle markers at local x -72, z ±10. The comment assumes the visible band where the boss tile stops is about x 67 to 80. That assumption is off. The screen actually stops further forward, at roughly x 26 to 29, minus whatever slowdown the boss stop applies. So tentacles at -72 end up out of view. The fix is to move both small tentacles to -22, keep their ±10 side offsets, and update the comment to match. The big tentacle's placement is unchanged.

I could shift the camera stop instead, but that would move every boss, so changing the marker offset is narrower. A test should check that on the world 3 tile, both small tentacle markers resolve to a point inside the visible range at the stopping position. It also needs to account for the slowdown. Other boss worlds should be left alone.